When downloading a file by URL into a local directory fails, for example on a network error or a bad URL, the WebClient is never disposed and its resources leak. The client should always be released, whether the download and save succeed or throw.

Right now the method builds a WebClient, sets DefaultCredentials, calls DownloadData(url), disposes the client, and then hands the bytes to CityServer.FileDownload.FileCenter.AddFile along with the local directory, which has already had forward slashes turned into backslashes. If DownloadData throws, Dispose is skipped. That is the leak, and a server that keeps retrying downloads probably piles these up.

I'll put the credential setup, the download and the AddFile call inside try, and call Dispose in finally. A using block would do the same job. The explicit try/finally keeps the existing local variable and reads closer to what is there now. Since AddFile moves inside the try, the client now stays alive until the save finishes. That costs nothing, and it means an exception from AddFile also still disposes the client. The exception itself still reaches the caller unchanged, so callers see no new behavior. A test should force DownloadData to fail and check that the client was disposed and the error still propagates. Because the client is created inside the method, that probably needs some way to observe it.